The header buttons on frmShowTable use icons that no longer match what the buttons do, or no longer fit the current icon set. Other grids in the project are moving to the newer descriptive icon names. The column-width, Excel-export and XML-export buttons should show fitting icons that match the rest of the controls.

In its constructor, after InitializeComponent, frmShowTable builds three header buttons through Anlegen with images from clsRessourcen. The column-width button currently gets eIcons16.ErrorReport_7582, which has nothing to do with column widths. The Excel and XML buttons get ExportToExcel_7031 and PreviewXMLFile_7046, which are numbered image-library names. Elsewhere the same eIcons16 enum is being used through descriptive members such as Excel_xlsx, XML, FilterDelete, Copy, SortASC and Table_Width. So this form probably just needs to follow the same set, and the old numbered members may not stay around.

I only swap the three enum members: Table_Width, Excel_xlsx and XML. The captions and button keys stay the same. The other frmShowTable uses Excel_xlsx and XML for its export buttons, so this keeps the two consistent. I should search for any other uses of the old member names that would stop compiling. A test can only check that the form opens and that all three buttons show a non-null image.